The managed wrapper for the rail room helper interface is not wired to its native IL2CPP class. Nothing registers the class pointer for the type or looks up the native method handles its wrapper methods use. As a result, creating or opening rooms and querying room lists (by filter, by tags, or per user) through this wrapper cannot reach the game's native code. These calls should work as soon as the type is first used, matching how the other rail helper wrappers and their implementation classes are being set up.

The wrapper class holds a method-info pointer field for each interface member: CreateRoom, AsyncCreateRoom, OpenRoom, AsyncOpenRoom, AsyncGetRoomList, AsyncGetRoomListByTags and AsyncGetUserRoomList. Its methods call into the runtime through those fields and unbox the returned RailResult with il2cpp_object_unbox. None of those fields is assigned anywhere, and nothing sets Il2CppClassPointerStore<IRailRoomHelper>.NativeClassPtr. So the calls probably go through a zero method handle, and any generic code that looks up the class pointer for this type gets nothing back. That is the root cause. The call sites themselves look right. The type is simply never initialized.

I'll add a static constructor. It resolves the class with GetIl2CppClass from "Assembly-CSharp-firstpass.dll", namespace "rail", name "IRailRoomHelper". It then calls il2cpp_runtime_class_init on that class and fills each method field with GetIl2CppMethod. I could instead resolve each pointer lazily inside its method, or use field initializers. A static constructor fits better: the runtime runs it exactly once, before any member of the type is touched. It also keeps the class pointer store and the method lookups together in one place. And the room helper implementation, the storage helper implementation and the small-object service helper are getting the same kind of static constructor, so this class should follow the same shape.

The lookups have to match native signatures exactly, because GetIl2CppMethod picks overloads by return type and parameter type names. Out parameters need the ampersand form, as in "rail.RailResult&" for CreateRoom and OpenRoom. The generic parameters need the backtick form, for example "System.Collections.Generic.List`1<rail.RoomInfoListSorter>". AsyncGetRoomList takes a List`1 of rail.RoomInfoListFilter, while AsyncGetRoomListByTags takes a List`1 of System.String. Those two are easy to mix up. The interface methods are not generic, so the flag passed is false. This class is the abstract interface, so it resolves only the interface members. The Finalize lookup belongs to the implementation class, which resolves its own copies of these methods.

Several other rail helper and implementation classes need the same initialization. Some are visible alongside this one. For the rest, I still need to check each type that declares NativeMethodInfoPtr fields and confirm its fields are assigned. I also want to confirm that field names here match the declarations exactly, including suffixes like _0.

A test should force the type's static initialization and then check two things. First, that the class pointer store for IRailRoomHelper holds a nonzero value. Second, that every one of the seven method-info fields is nonzero, which catches a mistyped signature string, since a bad string would leave a field unresolved. Beyond that, calling one wrapper method such as AsyncGetUserRoomList on a live helper instance should return a real RailResult instead of failing inside the runtime call.